ParseIssueIds uses one-letter and numbered local names such as r, rx1, rx2, m1, m2 and s, so a reader cannot tell which regex finds the leading run of issue keys and which picks out each key. I want those locals given descriptive names so the method reads clearly. Its behaviour must not change.

The method builds a result list and two regexes. The first is anchored with \A and allows leading whitespace. It matches one or more keys like AB-1, separated by commas or whitespace, at the very start of the text. The second matches a single key. If the anchored match succeeds, the code takes its whole value (Groups[0]) and runs the second regex over it, adding each key found. So " AB-1, CD-22 fix" yields AB-1 and CD-22, and "fix AB-1" yields nothing, as the doc comment says.

The trouble is only the names. I will rename the locals: issueIds for the list, leadingIssuesRegex and issueIdRegex for the two patterns, leadingIssues for the match, issueList for the matched text, issueMatches and issueMatch for the loop. I am not merging the two regexes or changing the patterns, because any change there risks altering which titles produce keys. Callers such as the pull request setup call ParseIssueIds by name, and the name and signature stay as they are. A test should pin the documented examples: the leading comma list, a text where the key is not at the start, and an empty string returning an empty list.